Opening a password-protected support report sometimes fails outright. If the user types a wrong password, the archive's quick password check occasionally accepts it anyway. The error then surfaces only when the entry is actually read, and it escapes as an exception instead of leading back to the password prompt. What is wanted: any wrong password, including one that slips past that quick check, is treated as wrong, and the user is asked again. Entering the correct password must still load the report.

When loading a report, the code starts with the default password and loops while Ionic.Zip.ZipFile.CheckZipPassword returns false, asking the user for another password each time. The problem is that the archive's password check relies on a single verification byte. Now and then a wrong password matches that byte, and the library goes on to decrypt the entry. That attempt fails with an Ionic.Zlib.ZlibException or an Ionic.Zip.BadCrcException instead of returning false. Nothing catches either exception in the loop, so the load fails instead of prompting again.

I'll add an internal static CheckZipPassword to the helper class. It calls the library check and turns those two exceptions into false, with a comment explaining the one-byte check. The loop will call this wrapper. I'm catching only those two types, not all exceptions, so that real I/O or corruption problems are not silently reported as "wrong password". The wrapper lives on ZIPWrapper, which already holds DefaultPassword. The existing test that asserts the default password is rejected on a user-password archive will switch to ZIPWrapper.CheckZipPassword so it exercises the same path.

For the regression test, I'll create a report protected by "own secret". Then I'll search candidate strings "wrong0", "wrong1" and so on until ZipFile.CheckZipPassword throws one of the two exceptions for one of them; that gives a password that passes the first check. Through the dialog helper, the test enters that password, closes the next dialog, enters the correct password in the one after, and asserts that LoadReport returns true. The test pins down that the bad password causes a re-prompt instead of an exception.